StationRecentInformation records both which log item was last selected in a station's log view and when it was selected. The selection time is probably not used anywhere, so it is dead state that adds noise. Only the selected item should be kept.

Today SetLastLogViewSelectedItem stores the item in _LastLogViewSelectedItem and also stamps _LastLogViewSelectedUtc with Date.UtcNow. It then raises PropertyChanged only for LastLogViewSelectedItem. No change notification is ever raised for LastLogViewSelectedUtc, so nothing bound to it would update. That makes me think it is unused, but I still need to search the project for readers of LastLogViewSelectedUtc before I drop it. I could keep it and add a notification for it, but with no consumer that only grows the surface. Removing it is the simpler choice.

The change is to delete the property and its assignment, and to fix the class summary so it no longer says "and when". Selecting Nothing still clears the item and still raises the event. If a test touches this, it should check that setting an item updates LastLogViewSelectedItem and raises PropertyChanged with that property name. Any test that refers to the timestamp has to be deleted.